The list control can show rows as a tree, but a row does not know its parent. The collection gives no way to walk the whole tree in display order, or to reach the deepest first descendant of a row. Callers such as the Browse list, which now splits each read row into tree levels, need all three. They also need a simple way to build a row straight from a set of column values. Without these, hierarchical lists cannot be filled or navigated properly.

Today a BListViewItem is built only from an array of BListViewModule cells. AddTree creates the child collection on demand, sets the child's NiveauAbs to one more than the parent's and appends it, but it keeps no link back to the parent. BListViewItemCollection only offers flat access to its _List: Add, Count, an indexer, ToArray and enumeration. So code that places a freshly read row under existing levels, or that walks the tree, has nothing to climb up or descend with. The Browse side, with TreeFormat returning per-level labels and references, will build rows from plain object arrays. A constructor taking object[] that wraps each value in a BListViewModule, treating null as no cells, fits that directly. I still need to confirm the BListViewModule(object) constructor exists.

I'll add a public Node field, null for roots, and set it in AddTree so every child records its parent. On the collection I'll add a ListTree property. It returns null when no item in _List has children, so callers can tell a flat list from a tree cheaply. Otherwise it builds a new collection by walking each item whose Node is null and recursively appending its children, parents before children in child order. I'll also add ReturnBoutBranche, which follows the first child repeatedly until a leaf and tolerates a null argument. Starting only from rows with a null Node means children that also sit in the flat list are not listed twice. There is no guard against cycles; AddTree is the only place links are made.

Tests should check that AddTree sets Node and that ListTree is null for a flat collection. For nested rows it should yield depth-first order with every row once. ReturnBoutBranche should return the item itself for a leaf, the deepest first child otherwise, and null for null.